The product-specific controls still live under the GraphicControls.Controls.I3DVR_Specific namespace, but this code is now branded PELBETRO. The product-specific namespace should be renamed to PELBETRO_Specific everywhere it appears, consistently, so that names match the product and every reference still compiles.

StorageUsage is declared in GraphicControls.Controls.I3DVR_Specific.Storage.Storage_Usage. It imports the Parent and Globalization_Interface namespaces from that tree, yet its base class and interface are still written as fully qualified I3DVR_Specific names. Renaming only the namespace declaration would leave those qualified references dangling, so every one has to be updated together. That covers the using directives, the namespace line and the ParentUserControl and GlobalizationInterface references in the class header.

A namespace alias or type forwarding would keep the old name alive, but the goal is a clean rename. So this is a straight textual swap of I3DVR_Specific for PELBETRO_Specific in every file. That includes partially qualified forms such as I3DVR_Specific.Parent.ParentForm and I3DVR_Specific.Globalization_Interface in StorageUsageType2 and FormatStatusForm, plus consumers outside the library like ClientInterface's MainForm. Designer files, resx resource names and any strings that build type names by reflection probably still embed the old namespace and need a look. The main check is that the whole solution builds with no I3DVR_Specific left. Localized resources for these controls should also still load after the rename.